The QAM demodulator screen no longer matches the shared instrument and view vocabulary the other module screens are being moved onto. It still refers to the logic analyser and the oscilloscope, and to the "previous view" menu item, by older spellings, while sibling screens each used their own spellings too. I want this screen to use the common names so the whole set builds against one definition. Test points must keep the same numbers and allowed instruments. Logic-analyser probes must keep docking only while the demodulator allows one.

Today this screen configures its test points in the constructor area: each named TestPoint object gets a TP number from 23 to 47 and an instrument mask. Most get the scope flag plus LAB_VIEW; TP 35 and TP 38 through 47 additionally carry the logic-analyser flag. The probe handlers compare the event's Instrument against the logic-analyser member. OnDockedProbe uses it both to bump nbOfLogicAnalyserProbe and to decide whether to call the base handler. OnUnDockedProbe uses it to lower the counter after the base handler has run. The language setup also hooks a translation ID onto previousViewMenuItem.

The problem is naming, not logic. This file spells the instruments LA and LABSCOPE, while other screens use Scope and LogicAnalyzer, LOGANALYSER, or LV_INSTRUMENT_* forms. The other module screens are being moved onto one spelling at the same time: OSCILLOSCOPE, LOGIC_ANALYSER, TRMS and SPECTRUM_ANALYZER. The menu item is probably now exposed by the base view as PreviousViewMenuItem, and another screen is being switched to that name too. So this file has to follow, or it stops compiling once the shared definitions settle.

I could add alias members to the enum so LA and LABSCOPE keep working. But that would keep four or five spellings for the same flag, which is exactly the confusion being removed. So I'll rename the uses here instead. Each mask keeps its exact composition: LABSCOPE becomes OSCILLOSCOPE, LA becomes LOGIC_ANALYSER, and LAB_VIEW stays as it is. The TP numbers and the GetObject names stay untouched, as does the ordering comment about calling the base after the assignments.

Some things need care but should not change. The docking checks use equality against the event's Instrument, not a mask test. That only works if a probe event carries a single flag, and the rename doesn't alter that. CanDemodulatorDockLAProbe on QamModuleForm keeps its name; it belongs to the form, not the enum. The existing comments note that the counter rises even for a probe that is refused, and that the count then depends on OnUnDockedProbe. I'm not changing that behaviour here. This is a pure rename, and whether the counter's handling is right is a separate question. The comment saying "points that include LA in their instruments" still reads fine as shorthand. The translation ID LKEY2_76 stays bound to the same menu item under its new name.

Other places still need a look. The sibling module screens are being converted too, including one that also renames mouse button and event members. I should grep the rest of the project for LA, LABSCOPE, LOGANALYSER, the LV_INSTRUMENT_ prefix and lowercase previousViewMenuItem so that nothing is left on an old spelling. I also need to confirm that OSCILLOSCOPE and LOGIC_ANALYSER carry the values this screen relied on, so the masks keep meaning the same thing.

A test should pin down behaviour rather than names. With CanDemodulatorDockLAProbe returning false, a logic-analyser probe must not reach the base docking handler, while any other instrument always does. Docking and undocking a logic-analyser probe should move nbOfLogicAnalyserProbe up and back down. The instrument mask should include the logic analyser exactly for TP 35 and TP 38 through 47, and include the oscilloscope and LAB_VIEW for every point from 23 to 47.